On the recipe window, clicking the button that deletes recipe information does nothing, because the click never reaches its handler. The selected recipe should be deleted when the button is pressed. Other parts of the app also need to reach the open recipe form through the shared form registry.

Today btnDelIno_Click in formRCP is declared with the usual sender and EventArgs parameters but has no Handles clause. Nothing wires it to btnDelIno.Click, so pressing the button never runs rcp_class.delete for the selected id_list entry. That is probably a designer wiring that got lost. I could attach the handler with AddHandler in the load code, but the rest of the form uses Handles, so adding Handles btnDelIno.Click fits better. I need to check the designer file has btnDelIno declared WithEvents. I must also make sure nothing else attaches it, or the delete would fire twice.

Separately, at load the form reads formid.fm to place itself to the right of the main form. I also want to store itself as formid.fRCP, probably so reply handling such as S15F18 can update it. That field has to exist on formid. A test should check that one click deletes the chosen recipe exactly once and that formid.fRCP is set after load.